In getLeaveBalance, the method that holds the actual leave-balance logic has a name, CoC_getLeaveBalance, that says little about its role. Across the project, wrapper bodies and helper calls are moving to descriptive names. This body needs a clear name that matches, so the chain-of-command wrappers are easier to follow and maintain.

Right now getLeaveBalance checks TalteLorServicesCoCHelper.getLeaveBalanceList.Count. When that count is zero or less, it returns this.CoC_getLeaveBalance(_workerRecid, _transDate, _dataAreaid) directly. Otherwise it sets up a Stack<int> and enters the extension chain. The comment says this mirrors getEosBalance and names CoC_getLeaveBalance as the base body. I'm renaming that body to getLeaveBalanceInner, so it reads as the inner implementation and not as a prefixed artifact. This matches the other wrappers being renamed, such as getShitHistoryDetailList_ManualBody and isDateInPeriod_Wrapper.

The rename is more than the call site and the comment. The method definition itself has to change, and so do any other callers. The CoC helper most likely reaches the base body when the chain ends, so that path needs a look too. I'm leaving the dispatch condition and the chain path as they are. A test should check two cases: with no extensions registered, the result comes from the renamed body; with extensions registered, the chain still returns the same balance list.